When a select query fails, the wrapper shows its warning and then the program crashes with a null-reference error instead of carrying on. Failed inserts also come back as "0", which callers can mistake for a real result. Filling a combo box from an empty dictionary throws as well. Failures should be reported once, after which the application keeps running.

When DB_Select hits an exception, its catch block builds the "DB_Select - Sorgunuzu kontrol Ediniz" message, warns the user through CodeTool.Uyarı and logs it. The reader it then returns may not be null, or may be left in an unusable state; I should check how it is declared. The caller that dispatches select, show, REPAIR and CHECK queries then calls datread.HasRows and datread.Close() with no guard, so a bad query turns a logged error into a crash. I will set reader to null explicitly in the catch, so a failed select always returns null. The caller then treats null as "no rows", which gives value "false", and closes the reader only when it exists. I prefer this to rethrowing, because the wrapper's design is to warn and continue.

For inserts, DB_Query returning 0 currently becomes value "0". I will assign the insert result only when it is non-zero. A failed insert then keeps whatever value held before; I need to confirm that default with callers. In the dictionary-to-combo helper, setting SelectedIndex = 0 on an empty source throws, so I will do it only when dict.Count is non-zero.

Tests should cover four cases: a malformed select returning "false" without throwing, a failed insert not yielding "0", a successful insert still returning its non-zero result, and an empty dictionary binding cleanly.